Opening an encoder's socket tunnel from the stream context menu pops up a modal message box with the local port to connect to. The port is only visible in that box. To see it again the user has to click the service again, and every use means dismissing a dialog. I want the Socket tunnels submenu to show the local port (as 127.0.0.1:port) next to each service whose tunnel is already open, with no dialog at all. Services that have no tunnel yet should keep their plain description, and just opening the menu must not create a tunnel.

Today `contextMenuStreams_Opening` rebuilds `socketTunnelsToolStripMenuItem` with one item per `SocketTunnelService`, labelled only with `ServiceDescription`. Clicking an item calls `OpenSocketTunnel`, which calls `_socketTunnelSystem.GetOrCreate`. If that returns a tunnel, it shows `MyMessageBoxForm` with "description: 127.0.0.1:port". So the port lives only in a modal box, and the tunnel system has no way to ask "is there already a tunnel for this encoder and service?" without also creating one.

The menu is rebuilt every time it opens, so that is the natural place to show the port. I can't call `GetOrCreate` there, because merely opening the menu would then start tunnels. Instead I'll give the tunnel system a lookup-only method that takes the encoder id and service id and takes the same `_socketTunnels` lock. `GetOrCreate` will use it for its own existing-tunnel check, so the matching rule lives in one place. C# `lock` is re-entrant on the same thread, so calling it from inside `GetOrCreate`'s lock is fine. `OpenSocketTunnel` then only opens the tunnel, and its message box goes away. If a tunnel later expires and is dropped from the list, the next menu opening should show the plain description again; the removal path probably deserves a quick look to confirm that.

The options test now checks that clicking "Encoder console", then re-running `contextMenuStreams_Opening`, makes the item's text start with "Encoder console - 127.0.0.1:". It then parses the port and connects a `TcpClient` to it. That pins down both the label format and that the advertised port is live.

The `WithDialog` helper, which the remaining tests still use, relies on a `System.Windows.Forms.Timer`. Under Mono, a UI timer started inside another timer's tick does not always tick, so I'll replace it with a background watcher thread. The watcher polls `Application.OpenForms` every 50 ms for up to 10 seconds, or until `open()` returns. It ignores the `InvalidOperationException` thrown if the collection changes mid-enumeration. It answers a form only once it has seen the same form twice, so the form's modal loop is running, and it does so via `BeginInvoke`, so `answer` runs on the dialog's thread. After `open()` returns, the test joins the watcher.